The database helper class in the dbhelp namespace carries small pieces of clutter that make it harder to read than it should be. A local SqlCommand is misspelled as "commond". GetDataTable builds a DataTable that it throws away at once. The hostname-to-IP lookup keeps an empty-string variable that is never assigned anything else. The socket send routine copies its parameters into locals that add nothing. I want these spots tidied so the code reads plainly. Every method must keep its current signature, return values and exception behaviour, because callers rely on them.

Right now the reader method creates a SqlCommand named commond and runs ExecuteReader with CommandBehavior.CloseConnection. GetDataTable allocates a new DataTable, overwrites it with GetDataSet(strSql).Tables[0] and returns it. The host lookup declares ipaddress as "" and only uses it as the fallback after the AddressList loop. The socket method copies serverIp into ip and CMD into clientString, then uses only the copies. None of this is wrong, but each spot makes the reader stop and ask whether the extra variable matters. Since none of them does, the fix is purely local.

I'm going to rename commond to command. GetDataTable will return GetDataSet(strSql).Tables[0] directly. The lookup will return "" as a literal. The socket code will pass serverIp to IPAddress.Parse and CMD to Encoding.UTF8.GetBytes. I considered a broader cleanup, such as fixing the _myConection spelling, the duplicate SendTimeout assignment, or moving Parse inside the try, but those touch a field name or change behaviour. The existing comments describe that behaviour on purpose: Parse throws to the caller, and a statement with no result set throws in GetDataTable. So I'm leaving those alone.

The edge cases stay as they are. GetDataTable still throws when there is no result table. The lookup still returns the hostname unchanged on its early path and an empty string when no address matches in the loop. A malformed serverIp still throws before the try. The renames are all local, so no other file should need a change. Tests should pin these behaviours: GetDataTable returns the first table and throws on a non-query, the lookup returns "" when nothing matches, and the send method throws on a bad IP string and sends the exact UTF-8 bytes of CMD.